CertificateAuthority's comparison and equality behave inconsistently. CompareTo throws when NameForDB is null and orders names with case mattering, while Equals ignores case. GetHashCode is per-instance, so two authorities that are equal by name can fail to match in hash-based collections. Sorting, equality and hashing should all agree on a case-insensitive NameForDB, and a null name should not throw.

Right now CompareTo calls NameForDB.CompareTo on the other name. That throws on a null NameForDB, and the comparison is culture-sensitive and cares about case. Equals upper-cases both names with the invariant culture and compares them, so it ignores case. It also throws if either name is null. GetHashCode falls back to base.GetHashCode, so it is reference-based. Equal authorities can land in different buckets, which breaks dictionaries and sets. I want one rule for all three: ordinal, case-insensitive on NameForDB. So CompareTo uses string.Compare with StringComparison.OrdinalIgnoreCase, which sorts null first without throwing. Equals uses string.Equals with the same option, and GetHashCode uses StringComparer.OrdinalIgnoreCase's hash. Ordinal matching avoids culture quirks that ToUpper and CompareTo bring.

Null names need care. If either name is null, Equals falls back to reference equality instead of treating two unnamed authorities as equal. Hashing a null name to 0 stays consistent with that. Tests should check that names differing only in case compare as 0, are Equals, and share a hash code. They should also check that a null name sorts before a non-null one without throwing, and that two distinct instances with null names are not equal.